The paid daily quests don't behave as a player expects. The buy button in the quests dialog doesn't show a price that matches what the server takes. A bought quest only appears after the dialog is reopened. Players at manager level 3 should see each offer's real booster price on the button and pay exactly that. Each bought quest should appear in the open dialog right away, and the offer should disappear once the day's purchases are used up.

The current test opens the quests dialog at manager level 3 and takes the third DialogButton by index. It expects the label "quests_buy_paid" and clicks it once. It then waits for a second active daily quest with Id 47 and for the boosters to fall from 120 to 100. The comment says the server takes the day's first price, 20. So the test pins down a single purchase and the raw label key. It never checks that the price shown matches the price charged, or that the dialog updates while it stays open. The client's price for the day's second stage also needs fixing, from 40 to 20, so the client and server agree.

I want the test to run the whole day in a loop, with prices of 10, 20 and 40. Each time it takes the last DialogButton rather than a fixed index, because the number of rows grows as quests are added. It asserts the label reads "Buy a quest for N boosters". It clicks, keeps a running booster total, and waits until the balance matches that total. It then advances one frame so the dialog can rebuild from the quest update, and asserts a row starting with "quest_" plus 47 + i is present. After the third purchase, no button label should start with "Buy". Taking Last() needs System.Linq.

To make this pass, QuestsDialog has to refill itself when a quest update arrives. It also has to build its label from the current paid price instead of showing the bare key. The quest ids 48 and 49 for later purchases are an assumption about the test server that I should confirm.